The vendor buyback list is declared with a bare System.ValueTuple of a Ware and an int. Its elements can only be read as Item1 and Item2, so it is unclear which value is the ware and which is the price. Code that reads buyback entries should be able to use meaningful field names.

The `_buyback` field is a list of `System.ValueTuple<QuataZo.Professions.Ware, int>`. Anything that pushes to it or reads from it has to use `Item1`/`Item2`, so nothing says that the int is a price. I plan to switch the field to C# tuple syntax with element names, `Ware` and `Price`. The runtime type stays `ValueTuple<Ware, int>`, so existing `Item1`/`Item2` accesses and positional construction still compile. The element names only add readable aliases.

I could introduce a small struct instead. But a named tuple keeps the type identical, avoids a new type, and needs no change where entries are created. Next I'll probably update the places that read buyback entries to use `.Ware` and `.Price`, and check that the language version accepts tuple syntax. A test only needs to confirm that a sold ware still shows up in buyback with the same price.